The shop job tests do not check whether item bars and the sale price are hidden when nothing is shown. After a purchase, the bar for the bought item and the bar for the equipped item should close along with their window. On the item-select page, no item bar or price should appear before an item is tapped. We want the tests to catch UI that is left showing in either case.

Today the buy test clicks the sword's shop bar, clicks buy, settles "BuyItem", and then checks only rubit and inventory. Nothing checks that windowBuy's itemBar and itemBarEquiped are gone once the purchase finishes. Likewise, after the equip slot is clicked and Item_Select opens, the test goes straight to TapSlot. So a page that shows m_selecteditembar, m_equippeditembar or m_price with stale or empty data would pass unnoticed. The same kind of gap is being closed in the pet tests, and this file should match them.

I'll check activeInHierarchy rather than activeSelf, because what counts is whether the parent window being closed or absent hides the bar. One Assert.False over an OR of all the checks keeps each check to a single line, as in the pet tests. The buy check goes right after Settle, before the rubit checks. The select check goes before TapSlot, since that is the only moment the bars should be hidden. The checks should pin down that each element is hidden, and nothing about its content.